The span layout cache used by the painters exposes its entry count and lookups only through opaque names such as p_b, m_c, m_a and SpanCount. Every loop over cached spans reads these, which makes the painting code hard to follow and easy to get wrong. The cache should read like an ordinary list, with a clear count, add and span lookup.

In this file, three loops walk a CellLayout taken from the span cache and bound the iteration with p_b. Two of them repaint frozen or spanned header cells cached for the pane. The third checks each cached span for an intersection inside the GetSpanCache(y, x, false) block. The same p_b bound appears in the other painters. Elsewhere m_c looks up a span by cell, m_a appends one, and SpanCount is used for an emptiness test. Nothing in those names says what they do. I am making CellLayout derive from List<CellSpanInfo>, with named GetSpan, GetSpanRange and GetSpans lookups, so the List's Count and Add replace the old members directly. The alternative of keeping the odd names as aliases would only preserve the confusion.

Here the change is mechanical. Each p_b becomes Count. The swapped Column and Row comparisons against row and column ranges stay exactly as they are. Every remaining caller of the old members across the project still needs a look, because any one left over will fail to compile. A test should confirm that painting a region with frozen spans and regular spans redraws the same cells as before.